When a demo-trailer folder appears in the settings before an ordinary media folder, the library scan does not handle the folders that follow it as it should. Films in later folders, and items whose files are gone, may be missed. Every non-trailer folder must be scanned whatever its position in the folder list.

The scan's main loop recognises demo-trailer folders by the `FolderType.RandomTrailer` name, not `DemoTrailers`. The existing test builds its trailers folder as `DemoTrailers` and appends it after the films folder. That means it never exercises the skip path at all, and would miss a skip that cuts the loop short instead of moving on to the next folder. I still need to check how that loop handles a skipped folder. My probable fix is to make the skip continue to the next folder rather than leave the loop early.

I'm changing the test so the trailers folder uses `RandomTrailer` and comes first in `settings.Folders`. It should then pin down three things. Both films in "Films" are picked up, the missing "Gone.mkv" item is removed, and the item on the unplugged disk stays. I'm also making `Wave` internal so other test classes can build real WAVE files for their own folder scenarios.